Every time the sales screen is shown, the sale in progress is wiped. This happens when returning from another screen, and it happens with both the speed-menu and the standard sales screen. A cashier who steps away mid-sale, for example to look something up, comes back to an empty receipt. The screen should reload only when it is first created, when an estimate is being loaded, or when a document has been handed over. Otherwise it should keep the sale in progress.

At present, ShowSalesScreen creates the tab page if it is missing. It then calls either loadFromEstimate or LoadData unconditionally: LoadData() on tabSpeedMenu, or LoadData(removeUnchanged) on tabSalesScreen. The problem is that LoadData runs on every call without an estimate, even when the page already exists and holds a receipt the user is still working on. I don't want to add a separate reset path or move the decision into each tab class. Instead I'll compute a single load flag up front, set when loadFromEstimate is true or docHeaderTemp is not null. The branch that creates a new tab also forces the flag to true, because a fresh page has no data and has to load. The estimate case keeps its own call, and LoadData runs only when the flag is set. A short comment will state the rule.

Both branches need the same treatment so the two layouts behave alike. I'm inferring that docHeaderTemp being non-null means a document was handed over from elsewhere, such as another layout, and that whoever fills it expects the reload. That still needs a look. A test should pin down four cases: a second show with no estimate and a null docHeaderTemp leaves the current lines intact; the first show loads; a show with docHeaderTemp set reloads; and an estimate still goes through loadFromEstimate.